Once an interstitial has loaded one time, the availability flag stays true for good. A later LoadAdMob call then returns at once even when no fresh ad is ready. The flag should be true only while a newly requested ad has actually loaded, so callers never wait on or show a stale or missing ad.

Right now adMobIsAvailable is set when an interstitial loads and nothing clears it. The doc comment even admits this: a later LoadAdMob returns immediately although no fresh ad may be ready. RequestInterstitial builds a new InterstitialAd and issues a new request, but the flag still carries the old ad's state. So during the new load the flag wrongly claims an ad is available.

The simplest correct spot is the start of RequestInterstitial. I reset the flag to false before creating the new InterstitialAd, so it only turns true again when the load callback fires for this ad. Clearing it elsewhere, such as after showing, would miss request paths that don't go through a show. I also update the comment to describe the new behaviour. A test should check that the flag is false right after RequestInterstitial, even if an earlier ad had loaded, and true once the load succeeds. The load-failed path probably needs a look to confirm the flag stays false there.